Applying the modern desktop icon pack repaints far more than the Recycle Bin. The machine-wide Shell Icons override it writes lands on the generic file and document icons, so ordinary files across Explorer show Recycle Bin art. Only the empty and full Recycle Bin icons should change, and restoring should clear exactly those. The "share folder" context-menu command also needs its folder argument passed in a form the script reliably receives. The asset tests should describe both behaviours so neither regresses.

Right now ModernDesktopIconPackTweak writes the empty icon path to value "0" and the full icon path to value "1" under HKLM Shell Icons, and its restore deletes those same two values. In the Shell Icons table those indices are the generic file and document icons, not the Recycle Bin. So the pack ends up overriding icons for unrelated files system-wide. The per-user DefaultIcon keys for the Recycle Bin are written separately and aren't the problem. The fix in the tweak is to target "31" (empty Recycle Bin) and "32" (full Recycle Bin), with restore deleting the same pair.

I'm keeping the Shell Icons override rather than dropping it and relying only on the per-user class keys, because the machine-wide entry is probably there for a reason. What matters is that it hits the right indices. In IconPackDeploysItsIconsAndRestoringRemovesTheOverrides I'll pull the Shell Icons path into a local constant, since it's now read in several places and also used in the cleanup. The test should check three things. Value "31" must equal the deployed GeriDonusum-Bos.ico path. Value "0" must be missing, which guards against the old index creeping back. After RestoreDefault, "32" must be missing, so restore is pinned to the new indices too. I'll add a short comment in the test saying why 31/32 and not 0/1.

The share context-menu test changes as well. The expected command now ends in "%1\." instead of "%1". My reading is that this handles a selected drive root. There "%1" expands to something like C:\, and the trailing backslash before the closing quote gets treated as an escaped quote during argument parsing, which garbles the path. Appending "\." keeps the path pointing at the same folder and avoids a backslash directly before the quote. The command itself is built in the share tweak, so that needs to change alongside this. I should check that Share-Folder.ps1 resolves or tolerates the trailing "\." when it uses the path.

The cleanup in the finally block keeps deleting the whole Shell Icons subtree, so leftover values from either index scheme can't leak into other tests. The rest of the share test, including the toggle-off assertions, stays as it is.